When the rulers measurement panel is dragged against the right edge of the graph and the main window is then made narrower, the panel should be moved back so that it stays fully on the graph rather than sticking out past its edge. No automated test covers this today, so a later layout change could quietly break it. I want a UI test that turns the time rulers on, drags the panel by its title bar to the graph's right edge, narrows the window, and checks that the panel ends up within the graph's new width.

The measurement tests here already run against the real main window through MainWindowRun.Run and resolve models from VelbebexIoC. None of them moves the rulers panel, though, so nothing checks where it sits after the graph changes size. To show the panel I set rulers.TimeRulers.Mode to "Both". Because that changes shared state, I put TimeRulers.Reset() in a finally block so later tests start clean even if an assertion fails.

The hard part is the drag itself. I could find the panel's drag handler and call it through reflection, since System.Reflection is already imported. That would skip the real event path, though, and the test could pass while an actual drag does not work. Instead I create GDK events with Gdk.EventHelper.New and fill in the fields the handler reads: the window, x and y as doubles, and the button for press and release. Each is written with Marshal at its x86-64 offset (8, 24, 32 and 52). I then hand each event to ProcessEvent on the title bar and pump the loop. That needs a System.Runtime.InteropServices import. The offsets tie the helper to 64-bit layouts, so I say so in its summary. I find the title bar as the first EventBox inside the panel whose child is a Label, which is probably its caption. That is worth checking against the panel's markup.

Timing needs care. I wait until the panel's Allocation.X is greater than 0, which means it has been placed, and record the graph's width. Then I drag 600 pixels, far enough that the panel should be clamped against the right edge rather than stopping short of it. I wait until its right edge equals that width and assert it. That way the first part checks that the drag really reached the edge, not just that some drag happened.

Next the window is resized to 1024×700. The test waits until the graph is narrower and the panel's Allocation.Right is within the graph's new width. A plain assertion follows, with a message that gives both numbers. The first condition matters: if the window was already that small, the graph would not shrink and the test would prove nothing. Whether the panel really gets repositioned in this case is what the test pins down. If it fails, the layout code needs a look.